Tapping the ribbon's cross-section action should clear the ribbon selection, open the cross-section view when one can be shown, and record in analytics that it was not opened from the floating action button. Today the ribbon's call does not line up with the view model's cross-section entry point.

The ribbon handler always calls DoClearRibbonSelection first. Then, when CanShowCrossSection is true, it awaits ViewModel?.OnShowCrossSectionCommand(force: false), falling back to Task.CompletedTask when ViewModel is null. In MeasurementModeViewModel, the cross-section logic is currently named BeginEdit(bool viaFab = false), and it tracks OpenedCrossSectionEvent with a ViaFab property. I am renaming that method to OnShowCrossSectionCommand so its name matches what it does. Once renamed, the ribbon's named argument force will not match any parameter. The fix is to pass viaFab: false, which also makes the ribbon path report correctly in analytics. I am keeping the null-conditional fallback and the clear-before-check ordering as they are.

This file probably also carries usings that nothing here references: SolsaVel.Core.Models.FileIOModels and SolsaVel.Core.Services.Logger. I will drop them and let the build confirm nothing depended on them. Other call sites of BeginEdit still need a look so they move to the new name.

A test should check three things. The selection is cleared even when CanShowCrossSection is false. The view model is invoked with viaFab false only when a cross-section can be shown. A null ViewModel completes without throwing.